Loading a saved game in place, without reloading the scene, leaves the previous game's world objects behind. Old terrain, units, buildings and effects pile up under the new game. The HUD also keeps stale state from the game that was running before. Loading in place should give a clean world and a HUD that matches the loaded game.

Right now CreateGameRenderer just assigns a new MGameRenderer over mGameRenderer. The old renderer's containers stay in the scene: border, terrain, units, buildings, fog of war, track and shipment-path roots, and so on. A scene reload would have destroyed them, but an in-place load doesn't. I'm giving MGameRenderer a DestroyWorld method that destroys each of its root GameObjects, and CreateGameRenderer calls it on the existing renderer before making the new one. I'm not trying to reuse or reset the old renderer, because init builds everything fresh and a reset path would duplicate that logic. The null check covers the first creation. DestroyWorld assumes the sub-renderers and mRenderingProperties exist, so it should only be called on a renderer that has already been initialised.

In the quick-load path, LoadGame's result now gates a call to mHUDListener.ResetFromLoad(), so the HUD resets only after a successful load and only when a listener is set. ResetFromLoad is a listener-side method that has to be added on the HUD side. A test should load twice in place and check that there is only one set of world containers, and that the HUD is not reset when a load fails.